Chapter 1 has several small bugs, and the current tests encode them as expected behaviour. Level 2's blocks start at level 3's positions. Parsing a stored position breaks on machines whose culture uses a decimal comma. The block swap depends on which block's controller Unity finds first, and the W key also fires from the blue block. The retry button logs a FormatException when it starts. The shake effects drift whenever their parent is not at the origin. Each should behave correctly, and the tests should assert the correct behaviour instead of the workarounds.

Right now the chapter tests pin down the faults. The level-advance test calls AtStart(3) after the map moves to level 2, because Speen.End puts level 2's red and blue blocks where DecideLevel(3) does. The scene builder matches that by using level 3's height for level 2's ground. The retry test asserts a single FormatException from the retry button's Start, which reads a level digit from its name. I want both tests to expect the real behaviour: AtStart(2), and no errors at all. The builder's level-2 special case goes away so the ground again follows Math.Min of the two start heights. The retry fix itself is probably in the button script, and I still need to check it.

The string-to-Vector3 helper in Speen calls float.Parse with the current culture. Under de-DE, "1.5" no longer parses as one and a half. The stored text uses the invariant format, so I parse with CultureInfo.InvariantCulture rather than swapping separators by hand. In the existing rotation check, I rerun one case with CurrentCulture set to de-DE and restore the old culture in a finally block, so a failed assertion cannot leak the culture into other tests.

For the swap, OnButtonPressed calls FindObjectOfType<Contorl>().Zhuanhuan(), and Contorl handles W on every instance. Which block acts then depends on object order. I route the swap through Ared's own Contorl and gate W on isred. That is tighter than trying to make FindObjectOfType return the right object. The new test disables redCtrl so the blue controller comes first. It checks that W from blue leaves isW false. Then it presses left and right together, runs 4.5 seconds, and pins red at 1.18 and blue at -1.23. While I am in Speen, the blue (Lan) rotation checks write XsRedHor when they should write XsLanHor, so I correct that too.

TenBox.Shock and TenGuochang read transform.position.x but pass it to DOLocalMoveX. Under an offset parent, each step jumps the object by the parent's offset instead of jiggling it. Both should read localPosition.x. The test parents a tile under s.tenth, starts both shakes, runs two seconds, and checks that each local x stays near its rest value at a loose precision. The TenBox summary no longer needs its world-versus-local caveat.